Company numbers read from audit result file names are cut short. When the digits before the underscore run longer than eight, only the last eight are stored, so longer 8–13 digit numbers are saved wrong. The full number should be taken.

Right now PruefbescheidBbnrvuRegex starts with a greedy `.*` before the `bbnrvu` group. The greedy prefix eats as much as it can and gives back only what `\d{8,13}_` needs. So for a 13-digit run before the underscore, the group gets just the last eight digits, and the rest stays in the prefix. The `{8,13}` range never does anything beyond eight. I add a negative lookbehind `(?<!\d)` before the group. The group then has to start where no digit comes before it, which means it takes the whole run. I keep the greedy prefix on purpose. Making it lazy would also work against truncation, but it would pick the first matching run in the name instead of the last one near the underscore. That changes which number wins.

Edge case: a run longer than 13 digits now fails at that spot. Before, it quietly gave eight digits. Such a file now falls to the documented no-company path, or to an earlier qualifying run if there is one. The summary comment needs the wording "whole run". Tests should pin 8-, 10- and 13-digit runs captured whole, a 14-digit run not matching, and a name without an underscore-preceded run storing no company.